The shared engine code and the level data no longer fit this game's enum definitions. Some level files give their setting records names such as BackGroundColour, Lighting or WaterLevel and expect them to read through the object-type enum. Shared code also needs a player count, and it needs a way to say that the EU and normal front-end resource steps do not apply. The music-channel enum now clashes with a definition elsewhere. A few resource IDs around 67–69 must take fixed numbers that match the resource data. The game should build cleanly and load its levels and resources as before.

The object-type enum holds only EGOT_* entries, but some level files name setting records End, BackGroundColour, SwitchControl, Lighting, LevelStyle and WaterLevel. Shared code probably parses those names against this enum. I don't want a second parser path or a string table. I'll add aliases whose values come straight from EGridWorldSettingType (EGWS_NONE, EGWS_BACKGROUND_COLOUR, EGWS_DOOR, EGWS_LIGHTING, EGWS_LEVEL_STYLE, EGWS_WATER_LEVEL). That keeps both enums in step by construction. The risk is that these values collide numerically with real object types, so a reverse lookup from number to name could return an alias. I need to check whether anything enumerates or names values of this enum. The aliases also have to stay out of the "one past the highest value" bookkeeping, so I'll put a comment on them saying they are not object types.

The player enum gets a trailing count after EGOU_PLAYER_4, which makes it 4, so shared loops can size arrays from it. EMusicChannel goes away because another definition now exists. I still need to confirm that every use resolves to the remaining one with the same order: music, incidental, ambient, max. CStateBasicLoading refers to front-end resource block IDs this game doesn't have. Aliasing ERBID_EU_FRONT_END and ERBID_FRONT_END to ERES_NONE lets that code compile, and its front-end step should then be skipped. I need to verify that the loading state really treats ERES_NONE as "skip" and not as a block to load. They must come after EMAX_RESOURCE_BLOCKS so the count is unchanged.

For the resource IDs I'll give RESID67 an explicit 67 and RESID69 an explicit 70. That leaves 69 unused and moves RESID70 and everything after it up by one. This has to match the resource files exactly. A test should load a level that uses each named setting record, and it should check the resource IDs from 67 onward against the packaged data.